When a visitor is assigned to a trainer, the visitor's person panel switches to the "working with trainer" state. Nothing checks that this panel still uses the trainer panel's look, specifically its background colour. A styling regression could slip through unnoticed, so the presentation test should catch it.

The presentation test clicks a visitor, checks that "noTrainerWithSkill" is shown, assigns "Visitor 3", and then asserts only which elements are visible. It never checks where the visitor panel's appearance comes from. The panel probably draws its "bg" styling from the trainer panel's generic view, but no test pins that down. I want to tint the trainer panel's "bg" Image before the assignment and then confirm that the visitor panel's "bg" shows the same colour afterwards.

I reach the trainer panel through the `_GUIRoot` component's `hud.personPanel.trainer.genericView`, calling `GetComponent<Image>("bg")` on it. I set the colour to `Color.red`, a value the default styling is unlikely to use, so a match cannot happen by chance. This needs `UnityEngine` and `UnityEngine.UI` imports for `Image` and `Color`. It also needs `Example`, which probably supplies that named-child `GetComponent` overload; I still need to confirm that. The existing visibility assertions stay as they are.